In the gem upgrade panel, the prompt that offers to cover missing gem stones with crystals uses vague local names such as `text` and `num`. This makes the confirm logic harder to read. Rename them to say what they hold, with no change in behaviour.

When gem stones are short, this code reads the crystal-to-stone ratio and computes `needCrystal`. It fetches UI string 3457 into a local called `text` and formats it with `lackGemStone` and `needCrystal`. It then shows a `MessageCheckPanel`. In the confirm delegate it subtracts `UserData.GetInstance().charMoneyAS` from `needCrystal` into `num`, and only a value of zero or less goes on to the callback. A reader has to trace `num` to learn that it is the crystal shortfall, and `text` hides that it is a format string.

I'll rename `text` to `tipFormat` and `num` to `lackCrystal`, which matches the existing `lackGemStone`. The recheck stays inside the delegate because, as the comment says, the balance can change while the prompt is open. The `<= 0` comparison and the format arguments stay exactly as they are. The same cleanup of opaque `flag` locals is going into the invite item and the gem page panel. No behaviour moves, so no new test is needed. A quick check that the prompt text and the confirm path still compile and behave is enough.